Two problems show up in the CPLEX 12.8 solver adapter. First, the configured number of MIP start repair attempts never takes effect: it is written to the node algorithm parameter, which also overwrites the subproblem algorithm the user just chose. Second, when a model has no integer or binary variables, the adapter warns that it is adding a dummy integer variable and constraint so CPLEX treats the model as a MIP, but the dummy never reaches the native model. Both settings and the workaround should work as described.

In the parameter setup, NodeAlg is set from MipSubproblemAlgorithm and then immediately set again from System.Math.Max(-1, MipStartRepairAttempts). The second call is a copy-paste slip. The repair-attempt value lands in the wrong parameter and clobbers the subproblem algorithm, while CPLEX's repair tries keep their default. The fix is to target Cplex.IntParam.RepairTries and keep the clamp at -1. That leaves NodeAlg holding the configured subproblem algorithm. A test should read both parameters back after configuration and check that each holds its own configured value, including the case where a value below -1 is clamped.

In the dummy-variable helper, CreateCplexVariable and CreateCplexConstraint are called and their results thrown away. The comment there already says the objects are only created and registered in the lookup maps, and that they reach the native model only if the creation calls add them. These helpers evidently don't, so the model stays continuous and the warning about adding the dummy is untrue. I'll pass each returned object to this.Cplex.Add. This follows the comment's own distinction instead of changing the create helpers, which other paths probably rely on not adding. I'll update the comment to match.

The removal after Solve() still needs a look, since it must now delete real native objects. A test with a purely continuous model should confirm that the dummy is in the native model during solve and gone afterwards.